The customer-group data class still exposes a synchronous `IDalCusGroup` (`Get` by id or guid, and `GetAll`). Next to it sits a separate wrapper that satisfies `Server.Core.IDalCusGroup.GetAllAsync`. The data-layer interfaces are moving to async-only members. This class should implement the async form directly, with one implementation per operation, so callers get tasks and no duplicate members are left behind.

Right now the class has explicit `IDalCusGroup.Get(short, short)` and `Get(short, Guid)`, both returning `WebCusGroup`, plus `GetAll` returning `List<WebCusGroup>`. A second explicit member, `global::Server.Core.IDalCusGroup.GetAllAsync`, wraps `GetAll` in `Task.FromResult`. Other data classes are getting the same treatment: `IDalCus`, `IDalDepot`, `IDalHyperLink` and `IDalProductVahed` turn some synchronous members into async ones and drop the matching `Task.FromResult` shims. I'll keep this class in line with them. I'll turn the three members into `async` methods: `GetAsync` returning `Task<ICusGroup?>` for both overloads, and `GetAllAsync` returning `Task<List<WebCusGroup>?>`. They still delegate to `LoadData` and `GetAll`. I'll also delete the `Server.Core` shim, since it would now clash with the new `GetAllAsync`. The `ServerHub.Collections` using appears to be unused, so I'll remove it.

These methods contain no `await`. They run synchronously and the compiler will warn about it, which I accept for now. The guid overload still goes through `Nito.AsyncEx.AsyncContext.Run`, and that blocking call inside an async method needs a look afterwards. A test should call each member through the interface and check it returns the same group or list as the old synchronous calls, including null when nothing matches.